Two paths after login need pinning down. A failed seven-day prize reply should end in the same error notice ("操作失败，错误代码：11") as other failed requests, and not stall or close silently. An order left over from a purchase that was never paid must not be credited when the player logs in. Gems and the ladies' weal flags should stay untouched. Both paths affect what players see and own.

The login test already drives a request into a failure and expects the error-code-11 notice. I can reuse that state. I dismiss the notice with CueGround, wait half a second, then send OnAsk_SevenDay_Prize to StartWindow with a null payload. I expect the same notice text. The null payload matters: the handler has to cope with it rather than throw before the notice appears. At the end of the UC login test, after SetPlayerInfo has been logged, I wait again. Then I check three things: no notice appears, GetGem() is still 100, and mLadiesWealFlag is empty. That pins down that order "1", made with no payment, is not credited.

For this, the fake server needs to know whether orders count as paid. Play.Start resets Server.ordersPaid to false alongside StatAgent.answerPaid, so unpaid is the default. The purchase tests set both from their paid parameter. Play.Start also gains an optional device folder, so the purchase test can restart on the same data path. There it asserts that dress 10601 is still in m_Clothes, which shows it is kept across a start and not just held in memory. Whether the game code itself needs fixing for these paths still needs a look.